The camp finish-order scoring rule can be configured, but it never produces any points. A round scored under it gives the players nothing. The rule should add up the finish orders of the winning camp. A player with no reported finish order counts as finishing last, which is the player count. The rule then looks up that sum in the rule's options to get a win point. Each winner gains that win point times the round's base score, using 1 when there is no base score, and each loser loses the same amount.

CampFinishOrderRule already sets up its keywords for :finish-order, :opts, :players and :base-score, and it has vars for count, plus, get-in and multiply, but it has no invoke body. The round reducer probably calls it once per seat with the rule, the scores so far, the round detail and the position. So I'm adding a four-argument invoke, plus a :win? keyword that marks which players are on the winning camp. It takes the player count from :players. It sums :finish-order over the players flagged :win?, using the player count when a finish order is nil. It looks up the sum in :opts with get-in, defaulting to 0 so that a sum missing from the table yields no points rather than a nil. It reads the sign from the :win? flag at pos and multiplies sign, win point and base score, with base score falling back to 1L.

Edge cases: with no players the loop runs over an empty sequence and the sum stays 0. If no one wins, the sum is 0 and the lookup probably gives 0. Tests should check that a {3 3, 4 2, 5 1} table gives +3/−3 when the winners finished first and second. They should check that a missing finish order adds the player count, that base score scales the result, and that an unmapped sum scores 0.